The estimated finish time for repeated battles comes out too early. The average battle time behind it is too small, since the elapsed time is divided by a count that includes one untimed battle. Users need an estimated end time they can actually rely on.

Right now the loop builds averageTime by dividing sumTime by retryCount. It then multiplies that average by the battles still to go, this.model.RetryCount minus retryCount, and adds the result to DateTime.Now. The existing comment says sumTime 60.0 with retryCount 5 averages to 12.0. But sumTime probably holds only retryCount − 1 timed battles by the time this runs. It looks like the stopwatch has been restarted one fewer time than the counter has advanced. So the 60 seconds really covers four battles, the true average is 15.0, and the estimate comes out short. The fix is to divide by retryCount − 1 and rewrite the comment to match: average 15.0, and 15.0 × 95 = 1425 seconds when RetryCount is 100.

I still need to check where retryCount is incremented and where sumTime gets its first value, to confirm the off-by-one. If this code can run with retryCount equal to 1, the divisor becomes zero. That gives Infinity or NaN, and AddSeconds would throw, so I need to confirm the first pass never reaches this point. A test should check that sumTime 60 with retryCount 5 gives an average of 15.0.